The settings class in GalveVel sets its default compression type and conversion format as bare integers (1 and 1). Nobody reading it can tell which compression or output format those numbers mean. In the group/setting lookup, the count of matching XML elements sits in a variable called `num`, which says nothing about what it holds. I want the defaults and that counter to read clearly, with no change in behaviour.

In the constructor, CompressionType and ConversionFormat both default to the literal 1. Those values are indices into the RalreLor enums, but the code never says so. I'll write them as casts of the named members: oiCompression.oiJPEGCompression and oiFormat.oi_Aperio. I expect both enum members to equal 1, so the defaults stay the same. I still need to confirm the underlying values in the RalreLor enums, because a mismatch would quietly change the default output. The properties stay int, because changing their type would spread into serialization and other callers. That makes the cast the smallest readable change.

In the group/setting update method, `num` is reused for two counts. The first counts Group elements whose Name matches. The second counts Setting elements whose Parameter matches. Renaming it to iMatches describes both uses, and the `< 1` checks stay exactly as they are. The comment about a nameless Group making the query throw also still applies. This is part of a wider naming cleanup across files, so it needs a build to confirm. A test should check that a fresh instance still reports 1 for both CompressionType and ConversionFormat, and that missing groups and settings are still created.